Map nodes never show their plain base icon. The Normal and highlighted states count as the same state, so a node stays drawn with its selected "_sel" texture after the mouse leaves it, and hovering changes nothing visible. Clicking a node while the location has no current node also crashes on a null access when it tries to build a path, instead of doing nothing. Nodes should show the base icon normally and the selected icon only while highlighted, and clicking with no current node should select nothing and not crash.

Right now `NodeState` gives both `Normal` and `Hilighted` the value 1. Because each value doubles as an index into `_textures`, and init loads the base icon first and then "_sel", "_lock" and "_friends", both states pick the "_sel" texture and index 0 is never used. The mouse-exit handler checks `_currNodeState == NodeState.Normal`, and that is also true for a highlighted node. It then calls `setMaterialTexture(NodeState.Normal)`, and the texture check there skips the update because the value is the same. So highlight and unhighlight are both no-ops. The fix is to set `Normal = 0` so it lines up with the base texture. The exit check then has to test `Hilighted`, since that is the state being reset. I'm keeping the values as texture indices rather than adding a separate state-to-texture table, because `getTexture` and init already rely on that mapping.

The fallback in `getTexture` should also move to index 0. The base icon is always loaded first, so it is the natural default, and this drops the old need for at least two textures. The doc comments need rewording to match. Anything else that compares against `NodeState.Normal` or stores raw ints probably needs a look, because Normal and Hilighted now really differ.

The click path reads `location.currentNode.uid` with no null check, even though `_internalPassable` already treats a missing current node as passable. I'll guard it so that with no current node the path is null and the existing `pathLink != null` branch is skipped, meaning nothing is selected. Tests should pin three things: the exit handler restores texture 0 only from Hilighted, `getTexture` falls back to index 0, and clicking with a null `currentNode` selects nothing without throwing.